The settings form has a Report Owner combo, but it offers no choices drawn from the owners already recorded in the database. Users should be able to pick from the existing owners, with the configured owner still shown as the current value. Opening the form must still work when no database exists yet.

Today the settings form loads its checkboxes from RMConfig and then fills the template combo, but it never fills cboReportOwner from the database. The report owners live in RptMiner5.mdb under RMConfig.DBPath, and RMdbHelper.getReportOwners already reads them for the RptOwner form. So I can reuse that helper and add each owner's ownerName to the combo, then set cboReportOwner.Text to RMConfig.ReportOwner. That text is now the owner name, since RptOwner now stores aOwner.ownerName in it.

I only want to read the file, never create it. The RptOwner form now leaves creation to UpdateRptDatabaseSchema, and the settings form should not make a database as a side effect. So I guard the read with Dir(...) <> "", as the older RptOwner code did. The helper probably returns Nothing when the file can't be read, so I fall back to an empty list with If(...). The configured text is applied either way. A test should pin down three things: no database gives an empty combo that still shows the configured owner, a populated database lists its owner names, and no file is created.